Near the top of the allowed range, the map search treats a value as out of range too early. Any B within 1.0 below DELWN2 is forced to DELWN2 and flagged with ICON 20, so valid points just under the upper limit lose accuracy. Only values actually above DELWN2 should be clamped. The quadratic root-finding should also use the engine's routine, so the program and the engine agree on results.

The upper-limit test in this search is B > DELWN2 - 1.0. That is a fixed margin of 1.0 whatever the units or scale of B, so a legitimate B just under DELWN2 is replaced by DELWN2 and ICON is set to 20. Code after this that checks ICON then reports an out-of-range condition that never happened. The branch just before it sets ICON to 10 and clamps B to DELWN1; its condition still needs a look to confirm it has no such margin, but the upper bound should clamp only when B is really above DELWN2. I am removing the margin instead of making it relative, because nothing in the code explains a tolerance. A value exactly equal to DELWN2 then passes through unclamped with no ICON 20, and a test should pin down that case, a value just below the limit and one just above it.

In three places the code solves for the root with MapOperations.AFQUIR, using COEFF together with WN or PP. The engine now reads its maps through the program's MapOperations, and its own solver sits in TURBOMATCH.MathFunctions. I am calling that solver so the viewer and the engine compute roots the same way. The call shape stays the same, and so does the ICON handling after each call. I still need to check that MathFunctions.AFQUIR takes the same arguments, returns its error code the same way and sets the same ICON values that the switch statements test. The MapOperations copy can probably be dropped once nothing else calls it.